The results history in CYVOVO12Results is looked up through the user-level TEMP variable. On Mono, which reads no user-level environment variables, it resolves to a rooted "\ET_Temp\..." path and is never found. It should use the user's real temp folder, with separators that work on any platform.

Right now the path comes from GetEnvironmentVariable("temp", EnvironmentVariableTarget.User). The code then appends "\ET_Temp\CYVOVO_History.xml" by string concatenation. On Mono there are no user-level environment variables, so the lookup returns nothing. The path then starts at "\ET_Temp", and on a non-Windows host the backslashes are not even separators. Path.GetTempPath() gives the user's temp folder on both runtimes. Path.Combine with "ET_Temp" and "CYVOVO_History.xml" as separate segments builds the path with the platform's separator, so no backslashes get hard-coded.

Other places in the project that build paths with "\" are probably being moved to Path.DirectorySeparatorChar at the same time. Whatever writes the history file probably needs a look, so that it writes to the same GetTempPath location. A test should put a history file at GetTempPath/ET_Temp/CYVOVO_History.xml, click the results button, and confirm that EtHistoryViewForm opens with that file and lists its first output.